In the layers panel, double-clicking a layer header is supposed to let me rename the layer in place. The rename field appears, but it doesn't keep keyboard focus, so I can't type the new name straight away. After a double-click I should be able to type immediately.

Right now the layer header's MouseLeftButtonDown handler calls StartLayerRename(l, name) when ClickCount is 2 and then returns without marking the event. The routed event keeps bubbling up the tree. I think it probably reaches the ScrollViewer that hosts the panel, which handles mouse-down by taking focus, so it grabs focus right after StartLayerRename has given it to the new edit field. The field is visible but unfocused.

The smallest fix is to set e.Handled = true in the double-click branch only. A single click still bubbles exactly as before, so nothing else about the header changes. I could instead delay the focus call in StartLayerRename with a dispatcher post, but that only works around the ordering. Stopping the bubble removes the cause. I should still check whether StartLayerRename focuses the box itself. A test should double-click a header and assert that the rename box has keyboard focus and accepts typed text.